The TLIB utility libraries do not compile. They import framework namespaces such as JALDETRO.UIFramework.Model and .Utility that no referenced assembly provides. This BizUtility helper also has a grid date-picker helper that uses a job-date calendar no part supplies. The libraries need to build again without losing the helpers that do resolve.

This BizUtility file imports JALDETRO.UIFramework.Model, which probably no referenced assembly provides, so the using alone breaks the build. The "그리드 DTP" region has GridDateTimeSetting(JALDETRODateTimePicker), which builds its day string with JALDETRODateUtil.GetCurrentJobDateString and JobDate, and that job-date calendar is in no referenced part either. I could delete the helper outright, or rewrite it on DateTime.Today. A rewrite would quietly change which date grids default to, because a business job date is not always today's date. So I fence the region under a JOB_DATE_UTIL symbol instead. It drops out of the build, the code stays intact, and it can come back once the calendar is available.

Sibling files need the same cleanup. Some drop dead usings. Some pick up the right namespaces, such as UI.Controls.AccountSearch or Cylerel.Controls, or the Bond ExitEventArgs alias with its enum cast. Any caller of GridDateTimeSetting still needs a look, because it will now fail to compile. The test is simply that every TLIB project builds with JOB_DATE_UTIL undefined.